The step that decides which faces lie under the strip cells uses an inline anonymous delegate that captures the list of net-centre markers. This face test should become an explicit, named predicate that owns its marker list, matching how the neighbouring edge and facet code is being restructured. Which faces get picked must not change.

Today the code takes the centre node (NU/2, NV/2) of each net as a marker point and collects these markers into `inner`. After the split, when `faces1 > faces0`, it gathers the body's faces. It marks as `gone` every face for which `UnderCells(f, inner)` holds. The area of the remaining faces is then logged beside `faceArea − under`. The predicate is an anonymous delegate closing over `inner`, so the marker list is hidden inside a closure. Nearby code is moving the same kind of closure into small scope objects, such as the edge filter and the facet-net builder, and this call site should follow that pattern.

I will put `inner` on a small scope object as a field and pass its face test to `Where` as a method group. The comments that name the old helper must be updated to the new name. The new test has to give exactly the same answer as `UnderCells` for every face. I still need to check whether `UnderCells` is called anywhere else before removing or keeping it. The `rest` computation stays as it is. A test should run a known split and confirm that the same faces end up in `gone` and that the same rest area is logged.